Several buttons in the historical reference restore area of the admin data explorer appear with no caption. This affects the preview, submit and confirm restore actions, the protected repair actions, the open-restore action, and the buttons that go back to source repair or close the review. An administrator sees blank controls and cannot tell which one previews, commits or abandons a restore of financial history. Each button needs a short, fixed caption that names its action. Buttons that do the same thing elsewhere in the explorer should carry matching wording.

Every button in this part of AdminDataExplorerView is built in code with a bare `new Button()`. Each one then gets a Command binding and, for most of them, an IsEnabled or IsVisible binding. Nothing ever sets Text. There is no XAML here to add captions, so each of these buttons draws as an empty rectangle. It still works, but nothing tells the user what it does. The sibling partial files that build the financial recovery, group review and evidence review sections create their buttons the same way and have the same gap, so I am fixing all of them together.

The fix is to give each button a literal caption in its object initializer. I considered binding Text to view-model properties, in the same way as the command and enablement. None of these labels change with state, though. State is already shown through IsEnabled and IsVisible. A text binding would only add properties to AdminDataExplorerViewModel that never change. A fixed string next to the constructor also keeps the caption beside the bindings that explain what the button does.

I want the wording to follow the restore flow in order. The steps are "Preview restore", then "Submit restore", then "Confirm restore", with "Restore references" as the button that opens the flow. reviewProtectedRepairButton and openProtectedRepairButton both bind OpenProtectedHistoricalRepairCommand and CanOpenProtectedHistoricalRepair. The comment on openProtectedRepairButton already says they always agree, so both should read "Protected repair". Otherwise two buttons with identical behaviour would look different. returnToSourceRepairButton becomes "Back to source repair". Its enablement comes from CanCloseFinancialGroupReview rather than a restore-specific flag, but the caption should describe where it goes, not the flag that gates it.

clearReviewButton runs ClearFinancialGroupReviewCommand. In the other partial files, the close buttons bound to that same command read "Close review", so this one should use the same words. The one exception is the saved outcome panel's button, which becomes plain "Close". Only visibility is bound on clearReviewButton, through IsHistoricalSourceRepairWorkspaceVisible, so the caption appears only inside the source repair workspace, which is fine. The submit and confirm buttons sit in a layout whose visibility follows HasHistoricalReferenceReview. I leave all of that, and every existing binding, exactly as it is. Only Text changes.

The other parts of the partial class need the same treatment, and I will label them in step. In the financial recovery section, the restore button becomes "Restore records" and its close button becomes "Close review". The financial group review's close button also becomes "Close review". In the evidence section, the record button becomes "Record evidence review", its clear button becomes "Close review", and the saved-outcome clear button becomes "Close". After that, I should search the rest of the view for any remaining `new Button()` with no Text, so no blank control is left behind. It would also be worth checking whether the project routes UI strings through resources. If it does, these literals probably belong there, but plain strings match how the rest of this view is written.

A test should build the view and check that every Button in the historical restore and review sections has non-empty Text. It should also check that buttons sharing a command share a caption: both protected repair buttons read "Protected repair", and the clear-review buttons read "Close review". The test should confirm that commands and enablement still resolve as before, since a caption change must not disturb the gating between preview, submit and confirm.